Click handlers attached to a TPButton never run when the user taps it; they only run when FireClick is called. Taps and FireClick should raise the same Clicked event, so a TPButton behaves like an ordinary Button wherever it is wired up.

TPButton declares its own Clicked event that hides Button.Clicked. A handler attached through a TPButton reference, such as Clicked set on a TPButton in XAML, lands on the hidden event. Taps raise the base event, so that handler only runs when FireClick invokes it. FireClick also runs Command itself and then raises the hidden event. The reverse is split too: a handler attached through a plain Button reference hears taps but never FireClick. The two click paths reach different handlers depending on the reference's static type.

Keeping a second event and trying to forward between the two would preserve the confusion. Instead I drop the hiding event and have FireClick call Button's own SendClicked. Then the command runs and the single inherited Clicked is raised, the same way a tap does. I'd also check that SendClicked honours the button's enabled state, which FireClick ignores today. I need to look at callers that subscribe through a TPButton and only expect FireClick-driven calls, since those handlers will now run on taps too. A test should pin down that a handler attached via a TPButton reference fires on both a tap and FireClick. It should also pin down that FireClick runs the command before Clicked, and that each fires exactly once.